Saving a table to CSV with CsvHelper and opening it again does not give the same data back when a value holds a comma, a double quote or a line break. Such values get split into extra columns or broken across rows. Values like these should round-trip intact, so saved bills read back exactly as they were written.

Right now SaveCSV writes every column name and cell value as is, with commas between them. OpenCSV reads one line at a time, trims it and splits it on ",". So a value like "C003, 5\" box" turns into two fields, and a value holding a line break is read as two separate records. Nothing is quoted, so the reader has no way to tell a real separator from one inside a value. I'll quote a value only when it holds a comma, quote, CR or LF, and double any quotes inside it. Plain values stay unquoted, so files without those characters come out byte-for-byte as before, and the class comment should say this.

The reader needs a small character scanner in place of Split. An opening quote only counts at the start of a field. A doubled quote inside a quoted field becomes one quote. If a line ends while still inside quotes, the next line is joined on with Environment.NewLine. Empty fields must still be kept in place. Because of the leading Trim, leading spaces are probably still lost, but spaces inside a value are not. The existing round-trip test should add a row with a comma, an embedded quote and a line break, then check that the item array read back equals the one saved.